Across the accounting client, the in-memory dictionaries used to resolve ids to records are named "lockup" (lockupEmp, LockupProduct, lockupContact, LockupAccount and others) when "lookup" is meant. The misspelling misleads readers and makes the code harder to search. Every such local should be spelled "lookup" consistently, with no change in behaviour.

In this method, all Shared_Persons rows are loaded once into a list. They are then put into a Dictionary<int, Shared_Person> called lockupEmp, keyed by Id. That dictionary is indexed to fill CreatedByName from CreatedById. When an Acc_GeneralLog is present, it also fills ReplaceByName from ReplaceBy. The name is a typo for "lookup", and the same misspelling appears as a local in other report and ledger builders, so I am fixing it across the codebase rather than in one place.

This is a pure rename of locals to lookupEmp. I keep the existing casing style in each file, so camelCase stays camelCase and the PascalCase locals elsewhere become LookupProduct, LookupAccount and so on. Behaviour stays identical. Add still throws on a duplicate person Id. The indexer still throws KeyNotFoundException if a creator or replacer id has no Shared_Person row. Switching to TryGetValue is tempting, but it would change semantics, and this change should stay cosmetic. Because these are method-local variables, nothing outside each method depends on the names. I still need to search the whole project for any remaining "lockup" spelling so none is missed. No new test is needed beyond the project compiling and existing report tests still passing. A test, if any, should confirm the names resolve the same as before.